The replay setting in the Settings graph reads the same stored boolean twice: once when the screen opens and again when the player taps to toggle it. Both reads call the GetPersistentDataBool action with their arguments in an order that no longer matches what the action accepts. The script should build, and both reads should again use the same key, the "Default" argument, data type 0 and a default of true. This keeps the value shown on open and the value toggled on tap coming from the same stored entry.

Today both `logic_uScriptAct_GetPersistentDataBool_..._157.In` and `..._170.In` pass the key, then "Default", then the `out` boolean, and only after that the data type and the `true` flag. The comments describe that flag as the "trailing true". The action's `In` probably now expects the data type and the default bool before the output, with the `out` value last; I still need to confirm that against the action itself. That order mismatch is why these calls no longer line up.

I am fixing the call sites rather than changing the action, because the action is shared. The same project-wide alignment is happening at other generated call sites: `ReleaseInterstitial` now takes `ref`, `Toggle` and `ResetUITweeners` take plain values, and `SetString` takes `out`. So I move `out local_13_System_Boolean` and `out local_57_System_Boolean` to the end and keep every other local as it is. Both calls must change in exactly the same way. The comment at 170 explicitly warns that the two reads have to stay identical. The word "trailing" stops being accurate once the bool is no longer last, so I reword it as "default true" in both comments.

I am not touching the behaviour that follows the read. `local_ReplayOn_System_Boolean` is still assigned from the out value before `Out` is checked, as the existing comment notes. A test should confirm that the graph builds. It should also confirm that with no stored entry, both the open-time read and the tap-time read yield true. Finally, once false is stored under the key held in `local_ReplayEnabled_System_String`, both reads should return false.